Across the model classes, the lazily loaded parent properties for foreign keys (the noncorporate, relative and relation type lookups, and similar ones elsewhere) throw an index-out-of-range exception when the key points at a row that no longer exists or was never created. A dangling foreign key should not crash whatever reads the property. The property should return null in that case, the same as it already does when the key is unset, so callers can handle a missing parent gracefully.

Each parent-navigation getter returns null when the key is below 1. Otherwise it runs a SELECT through a DTO helper such as Noncorporate_X or RelationType_X and takes element [0] of the result, caching it in a backing field. If the query comes back empty because the referenced EntryID is gone, indexing [0] throws. The exception leaks out of what looks like a simple property read, which probably breaks serialization and views. I'll switch the indexing to FirstOrDefault(), which yields null for an empty result. That makes "key set but parent missing" look the same as "key unset", which is the behaviour callers already handle. A try/catch or an explicit Count check would do the same job, but FirstOrDefault keeps each getter to one expression, including the terse ?? forms.

This needs a `using System.Linq` in every file that doesn't have it. One edge case: a null result isn't cached, because each getter checks the backing field for null, so every access re-queries until the row appears. That is acceptable and arguably correct. The pattern repeats across many model files, including ones guarded by `#if REPEAT`, so I'll update all of them consistently. A test should set a foreign key to an ID with no matching row and assert that the property returns null rather than throwing. It should also check that a valid ID still returns the parent.